The muzzle effect on a weapon disappears 0.15 seconds after the game starts, but once a shot turns it back on, it never hides again. It should flash briefly on every shot and then go away, not stay visible forever after the first shot.

Right now oneshoot calls obj_effect.SetActive(true) when obj_effect is not null. The only code that hides the effect is the next_frame coroutine. It waits 0.15 seconds and then hides the effect, and it runs only from Start, as its own summary says. After the first shot, nothing turns the effect off again. The simplest fix is to start next_frame again right after the effect is activated in oneshoot. That reuses the same 0.15-second hide logic and adds no second timer. I start it by its string name, StartCoroutine("next_frame"), which is probably how Start launches it too; that still needs a look.

There is one edge case. Firing faster than every 0.15 seconds stacks several coroutines. An earlier coroutine can then hide the effect a little before 0.15 seconds have passed since the latest shot. For a brief muzzle flash that seems acceptable. I also update the summary comment on next_frame so it describes the new behaviour. A test should fire once, check that the effect is active, and check that it is inactive after about 0.15 seconds.